The load components in the Structure namespace use cryptic local variable names that make the code hard to follow. Examples are `gList` for the array of enum names that drives unit and type dropdowns, and `gfe` for an element cast to a node. In the node non-structural mass component, nothing in `gfe` says it holds a GH_Node. I want these locals renamed to say what they hold, consistently across the related components, so future maintenance and review are easier. Component inputs, defaults and results must not change.

In RegisterInputParams, the component builds a string array from Enum.GetNames(typeof(Units.Mass)) and keeps it in `gList`. It then passes the array both to ggGHBasic.summarizeEnum for the Unit description and to setIntParameterWithEnum on pManager[5]. In SolveInstance, the element input that is not a group is cast with `as GH_Node` into `gfe`. If the cast gives null, an error is reported. Otherwise `gfe.Value` goes to allocateLoadNodeNonStrMass. Both names are opaque. `gList` hides that it holds enum member names, and `gfe` reads as "finite element" even though it holds a node.

I am renaming `gList` to `names` and `gfe` to `ghNode`. The sibling components use the same `gList` pattern for Stress, the plate patch enums and AXIS, so I rename it there too to keep things uniform. One of them reuses the variable for a second enum, and the reassignment must carry over. Where nearby names like `load` and `imass` are just as unclear, I rename them in the same pass. I am not adding a helper to wrap the enum-name setup. This is purely a naming cleanup, and moving logic around would widen the review for no gain.

Nothing about behaviour changes. Parameter names, nicknames, descriptions, default indices (0 here) and the pManager indices stay exactly as they are, so existing Grasshopper definitions still bind. The null check and the error message text stay identical. A compile of the project will confirm that every reference was renamed. A quick check that the Unit dropdown still lists the Mass members, and that a node input still produces one StructLoad, will pin down that nothing shifted.